In the BaseBuilder code that ranks model points, the list of transformed points is named `world`. It actually holds points in the item's local space, so the name misleads anyone reading or changing the depth and across calculations. Rename it to match what it holds, with no change in behaviour.

Each point in `points` goes through `model.TransformPoint` and then `item.transform.InverseTransformPoint`. The values that end up in the list are therefore expressed in the item's local frame, not world space. Everything downstream reads from this list: depthMin and depthMax are projections onto `front`, across0 and across1 are projections onto `across`, and the `rank` filter that builds the front and middle band does the same. The dot products with `front` and `across` only make sense if those vectors live in the item's frame too. The name `world` suggests otherwise and invites someone to mix in true world-space vectors.

A rename to `itemPoints` fixes the confusion without touching the math. I'd rather rename than change the transform, because the item-local frame appears to be intended. Every use of the list has to follow the rename, and it is scoped to this block, so nothing outside it should be affected. Behaviour stays identical, so there is no new test to pin down beyond existing coverage.